When the player walks into a wall, it stops short of it, anywhere up to one step away, depending on where the last step landed. Its position ends up at odd fractional values instead of lining up with the grid, so layouts look off and tests can only check a loose range. A body that runs into a passive body should come to rest exactly against it.

Right now Move adds dx to x. If the body then overlaps any passive body, it subtracts dx again, and it does the same for y. So the body goes back to where it was before the step. The gap left behind is whatever was between it and the wall, which can be anything less than one step. That is why the carry test has to check an InRange on player.x instead of an exact value. Returning a bool from the overlap check throws away what I need, namely which body was hit. So I'll make it return the overlapping PhysicsObject, or null if there is none. Then I can snap: moving positive puts the body at p.x - body.width, and moving negative puts it at p.x + p.width. The same goes for y with height.

Doing x and y as separate passes keeps wall sliding working. There is an edge case: the check only returns the first overlapping body in the list. If a big step crosses two bodies, snapping to the first one could still leave it overlapping another, so that needs thought. With zero movement there is no new overlap, but a body that already overlaps a passive body still snaps, to p.x + p.width. The test should now assert player.x equals 72 exactly.